Restarting the status monitor's countdown timer is unreliable. Once a run has finished, the background worker is gone, so calling Start again or asking IsBusy fails with a null reference. Calling Start while a run is still active can freeze the UI, because it waits for a worker that may never finish. Start should always begin a fresh countdown, whether or not one is running, and IsBusy should never throw.

Today Start assumes bgWorker always exists. If the worker is busy, Start sleeps in 100 ms steps until it is not. But OnRunWorkerCompleted disposes bgWorker and sets it to null, so a later Start or IsBusy() fails with a null reference. The waiting loop is worse. The loop in OnDoWork keeps going while interval is above zero, so the worker may never stop by itself. And Start probably runs on the UI thread, where the completion has to be processed before IsBusy turns false. Sleeping there can hang forever.

So I will not wait. When the worker is busy, I cancel it and start a new BackgroundWorker with the same handlers and with progress and cancellation turned on. When bgWorker is null I create one the same way. IsBusy() returns false for a null worker. For cancellation to do anything, OnDoWork has to check CancellationPending in the outer loop and in the inner countdown check, next to the existing interval == 0 exit. The tricky case is the old worker finishing after the new one is running. OnRunWorkerCompleted would then dispose and null out the new worker. So it should only clean up when sender is the current bgWorker. The old worker may still send a progress update or two before it sees the cancel. Wherever bgWorker is first created, probably the constructor, still needs a look so its setup matches the new one.

Tests should cover three things. Start after a run has completed works without an exception. Start during a run returns promptly and leaves a running worker. IsBusy() is false when no worker exists.